Searching a remote transcript repository returns nothing. The repository's setup and its search are empty, so a query against a remote repository never reports any hits. The search page can't show those results alongside the case's other transcripts. A remote repository should answer a search the way the real remote service does. It should return each transcript that has hits, and for each hit an excerpt giving its page, its line on that page, a running ID and the matching lines. Page breaks in the transcript text must give correct page and line numbers.

Today SetupSwRemote does nothing with the repository it is given, and GetXml builds no document and simply returns true. Whatever consumes m_XmlDocument afterwards has nothing to read, so a remote repository always comes back empty. The page that starts the search is also being changed. It now creates a SearchResults document, calls TranscriptRepository(traId).Query with the search text, and renders the result through TranscriptRepository.xslt. That makes the missing search visible instead of silent.

For setup, I take the location from the repository's UDL. I read its lines, find a Data Source setting with a case-insensitive match that tolerates a leading semicolon and whitespace, and resolve the value relative to the UDL's own folder. The result goes into m_Collection. I use the folder the UDL already names rather than inventing a second setting, so the repository stays configured in the one place it already is. The folder holds a Transcripts.xml catalogue whose TRANSCRIPT elements name their FILE.

For the search, I translate the query with the existing quick-search translator and run it through an ExcerpterClass over each transcript's text, so matching behaves like QuickSearch. I strip carriage returns and split on newlines. The searched text drops form feeds, which doesn't shift line numbers because a form feed isn't a line break. Pages are then counted from lines that start with a form feed, from line 1 up to the hit's first line. LINE is the offset from the line where the current page began. I copy each TRANSCRIPT into the answer with a shallow import, which keeps its attributes but not its children. That way, the count of excerpts already appended gives the next ID. A transcript is added under MIDANIA_REMOTE_TRANSCRIPT_SEARCH only if it has at least one excerpt.

Several edge cases need care. A hit can span lines, so each excerpt takes every line from the hit's start through its end. A later hit that begins on a line already covered is skipped, so one line never appears twice. A form feed on line 0 is not counted, because page 1 is already the starting page. The related pages now read and write INI values through Midania.BusinessLogic.IniFile instead of kernel32 calls. The upload path uses ~/UploadedFiles, which should probably be checked alongside this. I still need to confirm that TranscriptRepository.xslt and Query expect exactly these element and attribute names.

A test should build a folder containing a UDL and a Transcripts.xml with a transcript that has form feeds. It should check that a hit after the second form feed reports PAGE 3 with the right LINE. A multi-line hit should produce one excerpt containing all its lines. Two hits on the same line should produce one excerpt. IDs should run 1, 2, 3 within each transcript. A transcript with no hits should be left out entirely.